Under Mono, the validator's gas screen can't reliably list, check or fetch gas files. The gas folder path is written with backslashes, and those aren't mapped in directory calls. The folder should resolve the same way on Mono as on Windows, matching the other screens.

In this file the gas folder appears three times, always as a backslash literal. Two are Directory.GetFiles calls: one before worker.RunWorkerAsync and one while matching a remote item's file name. The third is the Path.GetFullPath base that the download code uses for its StartsWith check to keep the resolved local path under the gas folder. A comment elsewhere explains the cause: MONO_IOMAP maps backslashes only where a file is opened, not in folder calls. So on Mono these GetFiles calls and the GetFullPath base don't resolve to the real folder. Windows accepts either separator.

I'll switch these literals to forward slashes, as the lang and other gas screens are doing, instead of adding any runtime mapping. One edge case needs thought. On Windows, GetFullPath probably normalises the base to backslashes, and the combined path goes through GetFullPath as well, so the StartsWith comparison still needs checking on both runtimes. A test should list a populated gas folder and run one in-folder download and one "..\x" download, under Mono and under Windows.